The end-of-round code that hands out ranks and ribbons calls its placement value `math` everywhere: for the round rank and for each ribbon category (best word score, defense, knockouts, longest word, letters, words, score, total word length, twirls). The name says nothing about what the number means, and it reads like a reference to the Math class, which makes this long, repetitive section harder to review and maintain. Give the value a name that says it is the placement points a player earns. Ranks, ribbons and experience must come out exactly as they do today.

In this part of the screen code, a round's results are settled by sorting player indices into `sorted` once per category. Each sorted list is then walked in order. For every position `a`, a local `math` starts at `3 - a`. A switch on `a` then raises it when the player ties someone placed higher. A tie with `sorted[0]` gives 3. At positions 2 and 3, a tie with `sorted[1]` gives 2. At position 3, a tie with `sorted[2]` gives 1. For the round-score block, the value is stored in `Rank`. For each ribbon block it is stored in the matching `RibbonsEarned` field and added to `Experience`. The ribbon blocks also skip a player whose stat is not above zero.

Nothing here is broken. The trouble is the name. `math` hides the meaning of the number, which is a placement worth 3, 2, 1 or 0 points. In C# it also looks like `Math`. A reader scanning ten nearly identical blocks has to work out each time that it is a placement award and not some computed quantity. The value is used both as a rank and as an experience bonus, and "points" fits both uses better than anything tied to the arithmetic.

The repetition suggests folding the ten switches into one helper that takes a stat selector and returns the placement. I am deliberately not doing that here. Such a helper would change control flow in ten places at once. It would also have to handle the round-score block, which has no positive-value guard and writes `Rank` to a different period index than the ribbon blocks use. That makes a behaviour change easy to slip in unnoticed. A pure rename is mechanical, each block stays easy to check, and a later refactor becomes easier to read and review.

The rename must be complete and consistent inside every block. That covers the declaration, every assignment in each switch case, and the final writes to `Rank`, `RibbonsEarned.*` and `Experience`. Missing one would either fail to compile or leave a stale reference. Each `math` is declared inside its own loop body, so the new name is scoped the same way. Still, I need to confirm that the enclosing method has no local or parameter called `points` already. C# rejects a nested local that shadows an outer one, so a clash would not compile. I should also check that nothing else in the method refers to `math` after these loops. If anything does, it is a separate variable and must be left alone.

No other file should need to change, because the name is local. The values written to `Rank`, the ribbon fields and `Experience` stay exactly the same, so saved data, the displays that read ribbons, and any level-up logic built on experience are unaffected. The conditions, comparisons and the `3 - a` starting value all stay exactly as they are.

A test for this section should pin down the placement outcomes across tie patterns, so that the rename, and any later refactor, can be shown to preserve them. It should cover distinct values giving 3, 2, 1 and 0, and a two-way tie at the top giving both players 3. A tie between second and third should give both 2, and with three players tied behind a leader, all three should get 2. It should also check that a zero stat earns no ribbon and no experience in the guarded categories, and that `Experience` grows by the sum of the ribbon points across categories. Running it before and after the rename should give identical results.